Opening the team-edit hero picker (window 1147) and then opening the main hero list (window 1202) leaves the list empty. The hero list's loop scroll view ends up with no items even though the player owns heroes. The picker remembers its own sort choice, "powerDown", and the hero list then seems to pick up a sort it has no ordering for. The hero list should always show the player's heroes, whatever sort another window saved earlier. There should also be a regression test for the picker-then-list sequence.

The existing test for the picker sets up everything inline. It registers a ConfHero, a ConfRelation and a ConfHuman for the player's level. It sends an SCHeroUpdate with hero 7301 through message 1502. It opens window 1147 with a Param for team 2, slot 3, and edit window 1209. It then taps the first card and checks that the hero lands in the slot. Cleanup hides 1147, deletes hero 7301 with another 1502 update, and calls ReleaseAll. None of this ever opens the hero list, which is why the empty-list problem has gone uncaught.

The likely cause is that the picker and the hero list share a stored sort preference. The picker writes "powerDown", which is a key the picker understands. When 1202 opens, it probably looks that key up in its own table of orderings and finds nothing. It then produces no items, so the ScrollViewLoop's MaxCount stays at 0. I still need to confirm exactly where the preference is stored and read before changing anything.

I see two ways to fix it. One is to stop the picker from writing to a shared preference, or give each window its own key. The other is to make the hero list fall back to a default order when the saved sort is not one it recognizes. I prefer the fallback. Any window could write a value the list doesn't know, and old saved values could be stale too. Guarding where the value is consumed covers all of those cases, while changing the picker only covers this one. The picker can keep remembering its own sort as it does now.

Edge cases to watch: a sort the list does know must still be honoured. An empty or missing preference should behave the same as an unknown one. The fallback should only affect ordering, not which heroes are listed. I also need to check whether the list writes the fallback back to storage. If it did, it would overwrite the picker's choice the next time the picker opens.

For the test, I'll move the picker setup and teardown into two static helpers so both tests share them. That way, hero 7301 and the configs are created and released the same way in each. The new test opens the picker, hides 1147, shows 1202, and asserts that MaxCount on "scrollViewLoop_HeroLoopList" is not 0. Its finally block hides 1202 before running the shared teardown, so a failure doesn't leak windows or the hero into later tests. The existing tap test stays as it is apart from using the helpers.